Admin login currently only works if the admin table holds each admin's password exactly as typed, because the login screen compares the typed password directly against the stored column. We want admin_password to hold a per-admin random salt and a PBKDF2-SHA256 hash instead, stored as "salt:hash" in base64. Login should succeed only when the typed password produces that hash. Typing the stored value itself into the password box must be rejected. The existing error message and data-entry panel behaviour should stay as they are.

Right now btnLogin_Click sends both txtBoxAdminName.Text and txtBoxAdminPass.Text as parameters, and the query filters on admin_name and admin_password together. It treats exactly one returned row as a successful login and makes DataEntryPanel visible. Because the comparison happens inside SQL against the raw column, the column has to hold the password itself. Nothing else in the method depends on that.

I can't keep the comparison in SQL by hashing the typed password first and passing that as @adminPassword. Each row has its own salt, so I need that row's stored value before I can compute anything. So the query filters on admin_name alone, and a small helper, passwordMatches, does the rest. It splits the stored value at the colon, base64-decodes the salt, and runs Rfc2898DeriveBytes with 100000 iterations and SHA256. It then compares the base64 of the 32 derived bytes with the stored hash part. The row-count check stays, now combined with that match, so an unknown name and a wrong password both fall into the same existing branch. I'll document the stored format in a comment above the helper.

Existing admin rows will need rewriting into salt:hash form, since plain values no longer match. In the tests, every place that inserts an admin has to store a hashed value. I'll add a helper there that creates a 16-byte random salt and derives the hash the same way. The login test should check three things: the right password shows DataEntryPanel, a wrong one shows "No admin has that name and password.", and submitting the stored column text as the password also gets that message.